When a line-printer document is printed with the copies-only option, the printout still comes out marked as an original (ORYGINAŁ) on every pass. With copies-only, every printed pass, including the first, should be marked as a copy (KOPIA), so reprints are not mistaken for originals.

The loop over ilosc sets IsKopia to true only when i > 1 and TylkoKopie is false. The comment even spells this out: with TylkoKopie true, every pass gets IsKopia false. That is the reverse of what the flag means. Asking for copies only produces nothing but originals, and a normal multi-pass print is the only way to get a copy marker. The fix is to mark a pass as a copy when it is a later pass or when TylkoKopie is set. Then the first pass is an original only in the normal case, later passes are always copies, and copies-only marks every pass as a copy. The comment has to be rewritten to match.

With ilosc zero or negative, nothing changes: the loop doesn't run and the method still returns true. A test should print a single pass with the copies-only argument, probably the third parameter of DokumentPrintFull. It should assert that the output has KOPIA and no ORYGINAŁ. A single pass matters because it is exactly the case the old condition got wrong.